Row-lookup code in the product-selection helpers no longer builds, because the untyped GetValue call on IHashObject is no longer available. The checks on a row's "typeid" and "qty" must keep working: filling the current row when it has no typeid, and defaulting qty to 1 on promotion bills when the row has none.

Three places read a row field with the untyped GetValue on IHashObject and pass the result straight to string.IsNullOrEmpty. In multi-select, the "typeid" check decides whether the first returned product overwrites the current row or is appended. Before the loop, the "qty" check records whether the current row already had a quantity. The promotion-bill path sets returnRow["qty"] = 1 when the current row's qty is empty. The untyped overload is probably gone or has changed its return type, so these calls need the generic GetValue<string>. That form is already used elsewhere, for example PageParams.GetValue<string>("szMode", string.Empty).

I'm using GetValue<string> with no default. A default would not help, because string.IsNullOrEmpty already treats null and empty the same. One thing I still need to check is how GetValue<string> converts a non-string value such as a numeric qty. If it returns null or throws instead of calling ToString, then ifCurQty and the promotion default would change. A test should cover a row with a numeric qty, a row with no qty key, and a row with an empty typeid, and confirm that the fill-or-append choice stays as it is.